When several mesh face groups lie under the cursor and a plain click (no Shift, no toggle key) replaces the selection, only the last group hit stays selected. All the groups that were hit should end up in the new selection, so that the click selects what the user actually pointed at.

At present, inside the loop over `subobjs`, the branch taken when `shiftKeyDown` is false calls `AbstractTopologySelection.CreateSelection` on every iteration. It then adds that group's `UniqueId` and assigns the result to `AbsExecutive.CurrentSelection`. Each pass throws away the selection built by the pass before, so with several hits only the last group remains. The fix is to create the replacement selection once, on the first group reached in that branch, and add every later group to that same `currentSelection`. A local flag checked inside the branch does this. Creating the selection before the loop would be simpler, but it would also discard the current selection in modes that never reach this branch. The flag keeps the replace behaviour tied to the branch.

The same mistake exists in `VPGAMeshSubObjectSelectionCmdMode` in replace mode. That code also has to skip objects that are not face groups rather than force the cast, so it needs the same change. A test should click with two or more face groups under the cursor and check that all of them are selected. It should also check that a single hit still replaces the earlier selection.